The rules test for saving high scores builds its own temp path for the high-score file, separate from the one the shared game driver uses. Both should point at one per-run scores file, and that file should be emptied before each test. Then test runs stay isolated and the high-score setup is defined in one place.

Right now the high-score saving test sets HighScores.FilePath to a "wp7harj02-rules-" temp folder keyed by process id and deletes the file there. The GameDriver constructor sets the path to a different "wp7harj02-tests-" folder, but only once, when the shared driver is built. That means whichever of the two sets the path last decides where scores go. If this test runs first, the shared driver would later overwrite the path. If the driver is built first, this test moves the path away from it. Two copies of the same setup logic also invite drift.

I'll move the path assignment and the file deletion into one static GameDriver.ClearScores. GameDriver.Get will call it every time, before it reuses the shared instance, and this test will call it directly. I'm not giving the test its own folder, because one per-run file that is reset on demand is simpler. The test doesn't need System.IO anymore. It should still pin down that a cleared store loads with zero LevelsCleared and that saving reports a new high score, a newly cleared level, or both.